The two path helpers only recognise backslashes. When a file path uses forward slashes, or mixes both, the directory helper returns the wrong part or an empty string, and GetFileNameWithoutExtension2 keeps the folder in the name. Both should treat "/" and "\" alike, so paths from any source give the right folder and file name.

The directory helper cuts the path at the last backslash. A path like "C:/a/b.dwg" has no backslash, so Substring(0, -1) throws, the catch swallows it, and the caller gets an empty string. GetFileNameWithoutExtension2 strips the folder only when the path contains a backslash, so with forward slashes the whole path stays and only the extension is removed. I want to search for the last of either separator with LastIndexOfAny. I am not switching to the Path class, because its handling of invalid characters and roots differs from the current contract: empty string on failure and no trailing separator.

For the name, I can drop the Contains guard. With no separator, LastIndexOfAny gives -1, the cut starts at 0, and the string stays whole, as it does now. With mixed separators, the later one wins, which is correct. The dot is still searched after the folder is removed, so a dot inside a folder name does not matter. Tests should check "C:/a/b.c.dwg" gives "b.c", a mixed path like "C:\a/b.dwg", the directory "C:/a", and that a bare name still gives an empty directory. Other callers that split on backslash probably need a look too.